Tests cannot start a scene and inspect it before its startup scripts run, because the start helper always runs a fixed three frames. Restarting the same device also seems to lose that device's saved player data, so "kept across restarts" cannot be tested.

Game.Start works in a fixed order. It sets the working directory, data dir and device id, resets the EngineHost, calls GameManager.ClearPlayerInfo, loads the scene with SceneManager.LoadScene, and runs exactly three frames. I want a frames parameter that defaults to 3, so existing callers keep the same behaviour. A city start-up test can then pass 0, adjust the spawn point, and let the startup run afterwards. I will also switch the load call to SceneManager.Load, which other start code probably uses. I still need to check that it registers and loads the scene the same way.

The harder part is ClearPlayerInfo. It models a new process that holds no player info in memory. But it runs after the real device id is set, so it probably also clears what that device has stored. Starting "options-device" twice would then forget SavedUsername and SavedPlayerId. I will point SKAFFA_DEVICE_ID at a throwaway "restart" id and clear before anything else, then set the real device. Tests should pin down that prefs survive a restart on the same device, and that a fresh device still starts empty.